When several tax data model services are registered, calcs-complete-on-container events reach listeners as if the most recently registered service raised them. Listeners need the actual originating service as the event source so they can tell the services apart.

The class keeps a single static myService slot, and each StartListening overwrites it. In service_CalcsCompleteOnContainer the handler calls DeliverEvent(myService, e) and ignores sender. With one service that works. With two or more, every event is tagged with whichever service registered last, so a listener checking the source gets the wrong service. The fix is to forward the sender the handler already receives. I am not trying to turn the static slot into a per-source collection, because the handler only needs the real source, and sender is exactly that.

myService stays for whatever else uses it, probably StopListening. Its doc comment still describes events being misattributed, so I will narrow it to say the slot only holds the last registered service. A test should register two services, raise the event on the first, and check that the delivered source is the first service, not the second.